Across the ManagedUI.Interop view-model classes, the protected virtual raise_PropertyChanged and raise_ErrorsChanged methods take parameters called value0 and value1. Those names say nothing to anyone overriding or calling them. They should read as the conventional sender and e, consistently in every class, with no change in behaviour.

Today raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) passes both arguments straight to the m_PropertyChanged delegate with a null-conditional Invoke. raise_ErrorsChanged does the same with m_ErrorsChanged. The logic is fine. The problem is only the parameter names, which are unclear and clash with the standard event-handler naming that every .NET developer expects. These methods are protected virtual, so subclasses see the names in IntelliSense and when they override. I'm renaming to sender and e, the pattern used by PropertyChangedEventHandler and EventHandler<T>, and leaving each body's behaviour exactly as it is.

Other classes in the namespace have the same pair of methods, written in several ways: null checks, local copies of the handler, direct field access. I'll rename them all consistently and leave their logic and comments alone. Callers probably pass these arguments by position, but named-argument call sites using value0 or value1 would break, so I need to search for them. Overrides that keep the old names still compile, but I'll rename those too for consistency. Existing tests that raise the events and check sender and args should still pass unchanged.